On Linux and macOS, untagged media files show up in the library and player lists with their full path as the display name, because the name is cut only at a backslash. The fallback should show just the bare file name, e.g. "v" for a clip, on every operating system.

When extractTags returns nothing usable, reduceEntryName finds the name start with fname.LastIndexOf('\\'). On a Unix path there is no backslash, so s is -1 and Substring starts at index 0. With ShowExt true the result is therefore the whole path up to the last dot. With false it is the whole path. The fix is to search for Path.DirectorySeparatorChar instead, so Windows keeps its backslash and Unix uses '/'. I'm not searching for both characters, because a backslash is a legal character in a Unix file name.

The same hard-coded backslash sits in getEntryName in the player, so it needs the same change, and its doc example should show a Unix path too. The comments here also say "backslash" and need updating. The no-dot case stays as it is. A test should browse the library to an untagged video, check that it lists as "v", and check that it plays as "v.avi".